EventMng no longer compiles against the rest of the game. Its event coroutines, the debug TestDifficult helper and the auto-mix loop still check for a game mode called NormalGame and read a per-map food list from FoodMng under a name it no longer exposes. Other screens, such as ButtonCtrl and CustomerMng, now treat Home as the main play tab. Customer complaints, money and ad prompts, and auto-mixing should fire only while the player is on the Home tab. Each should read the food for the current area, so they build and behave the same as before.

Today every gate in EventMng compares DataMng.Instance.CurrentGameMode against eGameMode.NormalGame. This covers TestDifficult, the complaint coroutine after its mDelray wait, the money check that needs at least 1000, the three loops that continue when ShowMovieChek fails, and the auto-mix block that calls Mixer_Click_Down. The empty-food checks index FoodMng.Instance.CurrentMapFoodList by DataMng.Instance.CurrentMap. Neither name exists anymore. The old enums have left DataMng, and the code around it uses eGameMode.Home for the main tab. FoodMng now declares FoodCurrentList as an array of GameObject lists.

The food lookup is more than a rename. The CustomerMng comment says Map02 has the int value 10, so eMap values are spaced out and are not 0, 1, 2. Indexing an array by the raw CurrentMap would run past its end on any map after the first. DataMng already provides CurrentMapConverter. Its summary says it gives 0 to 4 for Map01 to Map05 and 5 for Max. BlenderHave is already indexed that way on the very next check. So I index FoodCurrentList by CurrentMapConverter() too, which keeps both lookups on the same area slot. CustomerMng already reads FoodCurrentList[CurrentMapConverter()].Count the same way.

One alternative would be to bring a NormalGame member back into the enum so EventMng keeps its wording. But ButtonCtrl's tab logic already treats Home as the tab where the home objects are active and the bell plays. A second name for the same state would leave two values that should mean one thing. Replacing NormalGame with Home everywhere in EventMng keeps a single source of truth. Another option is to cast CurrentMap to an index, but that breaks for the reason above.

For edge cases, the complaint condition checks the food count before it reaches the CurrentMap == eMap.Max test. At Max, CurrentMapConverter returns 5, so FoodCurrentList has to hold at least six entries, or that check can throw before the Max guard short-circuits it. That is also true of BlenderHave today. The auto-mix block reads the converted index before its Max check too, through BlenderHave. I still need to look at how FoodCurrentList is sized and filled. If it can be null, or shorter than six, when these coroutines first run, the fix belongs in FoodMng's setup and not here. The guards themselves keep their structure: same conditions, same continue and return paths, only the mode and the food source change.

Other references to NormalGame or CurrentMapFoodList elsewhere in the project probably need the same treatment. I will search for them rather than assume EventMng is the last one. The comments that say "normal play" now mean the Home tab, and I can leave them as they read.

A test should pin down several things. With CurrentGameMode set to any mode other than Home, TestDifficult returns early and the money and ad loops continue without acting. With Home set and an empty FoodCurrentList for the current converted index, no complaint fires. At eMap.Max, the complaint and auto-mix paths do not raise an index error and do not run. With Home, food present, the blender owned and a non-Max map, auto-mix calls Mixer_Click_Down.